In EnvConverter's triangle loop over mesh.triangles, the local variables holding entries of the index array are named triangle1, triangle2 and triangle3. Each one is really a vertex index, not a triangle. The misleading names make the mesh-walking code harder to read and review. They should say what the values are, and behaviour must not change.

The loop steps through mesh.triangles three entries at a time. Each group of three is one triangle, and each single entry is an index into mesh.vertices. Right now those entries are stored in triangle1/2/3, and the next lines use them as mesh.vertices[triangle1] and so on before passing the result through TransformVector. Calling a vertex index "triangle" invites confusion with the loop's real per-triangle unit. It also makes the indexing look wrong at a glance. Renaming them to vertexIndex1/2/3 matches what they hold and pairs naturally with verticeOne/Two/Three.

This is a pure rename within the loop body, so the three declarations and their three uses are all that need touching. I'm not renaming verticeOne and the rest, or changing the local-transform-only comment, because that would widen the change. No new test is needed. Existing conversion output should stay identical, and a quick compile plus a run over a sample mesh would confirm it.